When I open Wave's player picker in the functions panel and the chosen player leaves before I pick them, the server turns the wave down. The Wave button then stays disabled, so I can't wave at anyone else. After a failed use it should be usable again. The chat tests should cover this case.

In Panel_Functions.OnClickSkill, a SELECT_PLAYER skill opens the select-player popup. Picking a player sends the use request, and the reply goes straight to HandleUseSkillResult. The button is probably made non-interactable when it is pressed. Nothing turns it back on when the status is not a success, so a wave at a player who has left leaves it disabled. I will read the UseSkillResult first and set button.interactable back to true when StatusCode.IsSuccess is false, then pass it on to HandleUseSkillResult as before. A success still leaves the button alone. I am also adding an early return when Scene_Game has no myPlayerUnit, because the click reads its position.

For the test I am extending TheFunctionsPanelListsKnockAtAMapObject and updating its comment. A second OtherPlayer joins, and I wait until troom.players holds 3. I open Wave through "Panel_Functions 1" and expect the popup. Then the other player disposes, and I wait until the count drops to 2. I pick row 1 of Popup_SelectPlayer, which is now a player who has left, and wait. The existing Knock flow then runs on top of this. The waits on the player count matter because the departure has to reach the client before the pick.